Our find-by-key helper falls back to a database query when the entity isn't already tracked, but that query only works for entities whose key is a single property literally named "Id". Entities with a differently named or composite key can't be found. It should match every primary key property against the supplied key values.

When the entity isn't already tracked, the method builds a lambda over a parameter `x`. That lambda compares `Expression.Property(x, "Id")` to a constant holding `keyValues[0]`. So any entity with no property named "Id" makes the expression build throw. A composite key silently ignores every value after the first, which can return the wrong row. The `key` metadata is already available here, and its `Properties` list gives the real key names and CLR types in key order.

I'll loop over `key.Properties` and build one equality per property, pairing it with `keyValues[k]`. Each equality is combined with `AndAlso`. I'm using `EF.Property` rather than `Expression.Property` so that shadow keys and oddly mapped keys still translate to SQL. I'm typing each constant with `keyProperty.ClrType` so nullable or boxed values compare cleanly. A test should cover a non-"Id" single key and a two-part composite key, where only the full match returns an entity. It's still worth checking whether a `keyValues` count that doesn't match the key is validated earlier in the method.